In DrawMenuNewGamePlus, the variable `w` does not hold a width. It holds the horizontal position where the selected item's preview picture is drawn, and that misleads anyone reading or editing the menu layout code. The name should say what the value is, and the menu must render exactly as it does now.

Right now DrawMenuNewGamePlus declares x, y, w and h as floats. It sets w to 576-item_w+4, a screen coordinate that right-aligns the preview sprite. It then passes w as the x argument to both Cx.DrawSprite calls, the one for sprite 51+menu_item_selected and the overlay sprite 58 drawn when isHideAlternative is true. The actual width passed to those calls is item_w, so a reader seeing w next to item_w could easily take it for a size and break the layout.

I'll rename the variable to picture_x and update its assignment and both DrawSprite calls. I'll leave x alone, because it is reused later for the text column at 64. Reusing it for the picture would be fragile. The value, the sprites drawn and the colors stay the same, so this is behaviour-neutral. h is left as is. I should still check that nothing further down the function reads w, which would now fail to compile. A visual check of the New Game+ menu with and without the hide alternative selected is enough to confirm nothing moved.